The deploy, run, AI and identity tests choose their listening ports by adding a random offset to a fixed base number. When another process already holds that port, a test fails for no reason of its own. Tests should get a loopback port that is actually free, so they stop failing at random.

Today each test picks a port as a fixed base plus Random.Shared.Next over some range. DeployFixture does this for SshPort, the service-target test does it for its app port, and the proxy-config test does it for appPort. The same pattern appears in RunTests, AiTests and IdentityTests. Nothing checks whether the port is free, and some of these ranges probably overlap with ports used by other services or by tests running in parallel. The fix is to ask the OS. I add a FreePort helper next to TempDir in NxRunner. It binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port, stops the listener, and returns the number.

There is a small race: the port is released before the stub or app binds it, so another process could grab it in that gap. I accept that, because ephemeral assignment makes a collision much less likely than a random pick from a fixed range. Keeping the listener open would mean changing how every stub and app receives its socket. Every test should call FreePort in place of its random offset.